When ValidateDimMemberAttributeAssociation is called through the _AttributeHierarchyService interface, the proxy sends the dimension member id and the dimension id to the service swapped. Validation therefore checks the wrong pairing. Each value should reach the service under its correct name.

Right now AttributeHierarchyService declares ValidateDimMemberAttributeAssociation as (modelId, dimensionId, dimMemberId, attributeId, attributeTypeId). The test I'm writing is built on the _AttributeHierarchyService interface listing dimMemberId before dimensionId. C# binds an implicit interface implementation by position, not by name. So a caller going through the interface passes the member id into the class's dimensionId slot, and the proxy then ships it under "dimensionId". Nothing fails to compile, and the two ints are silently swapped on the wire.

I'll reorder the class's parameters to match the interface. Changing the interface would break every caller written against it. I still need to check for code that calls the concrete class positionally with the old order, because those calls would now swap. Named-argument callers are unaffected. The test should go through the interface variable and use distinct values, 8001 for the member and 800 for the dimension. It should then assert, via StandIn.LastCall, that "dimMemberId" is 8001 and "dimensionId" is 800, so any swap shows up.